The cash/bank checker-maker report returns wrong results in two situations. When the login's branch falls to the approving-user filter, which the tests reach with a login that has many sub-branches and no individual login, the report returns nothing. It should list the receipts of the login's firm that the login user approved. The date period also depends on the machine's culture, so month names such as "janv." or "févr." break or change the period. The same start and end dates must select the same receipts under any culture, and the fixed service-tax date window must not depend on database date settings.

Today the else branch that builds lcLevelfilter requires se_user.usercode to equal loLdcommon.gcFirmnumber and, in the same condition, to equal loLdcommon.gcUserid. A single column can only match both values when the firm number and the user id are the same string, so in practice the branch matches no rows. The comment above it says the same thing: the user must match both on usercode. The intent is that the approving user is the login user and the receipts belong to the login's firm. The firm half of the condition therefore belongs on receiptro.FIRMNUMBER, and the user half stays on se_user.usercode. I keep the branchcode IS NOT NULL guard and the surrounding parentheses as they are.

The period filter embeds tdStartdate and tdEnddate formatted as MMM-dd-yyyy with the current culture and compares that text against receiptro.thekedate. This works only if the database happens to parse the current culture's abbreviated month names. Under a French-style culture it sends "janv.-05-2024", which either fails or is read differently. The two hard-coded literals in the debitamt and creditamt CASE expressions, '2015-12-26 00:00:00' and '2016-04-06 23:59:59', have the same weakness. They rely on an implicit conversion governed by the session's date format.

One option would be to keep the MMM-dd-yyyy text and only switch to InvariantCulture. That fixes the client side but still leaves the parse to the database's implicit rules. The same query already compares approvalsrno1 against a TO_DATE value with an explicit 'YYYY-MM-DD HH24:MI:SS' mask, so I follow that pattern. The period dates go out as yyyy-MM-dd formatted with CultureInfo.InvariantCulture and are wrapped in TO_DATE with a 'YYYY-MM-DD' mask. The two fixed literals are wrapped in TO_DATE with the full time mask. Bind parameters would be cleaner, but the whole command is assembled as a string with EscapeSqlliteral, and a rewrite of that kind is out of scope for this fix.

On edge cases: the period bounds still carry no time part. The comparison with <= on the end date therefore behaves as before with respect to any time component in thekedate, and I am not changing that here. The PF window keeps its 23:59:59 upper bound, so the whole last day stays included. The product filter with -1 meaning all products is untouched. The debitamt and creditamt expressions must stay identical to each other, so I edit both copies the same way.

The test file needs System.Globalization. I also plan to re-check one existing region/branch assertion in the same test class, because its filter arguments are probably worth adjusting while I am in there.

The tests should pin down two things. First, after the existing period assertion, I switch CurrentCulture to a clone of the invariant culture whose abbreviated and genitive month names are French. The same login should still return documents "1,2", and the saved culture is restored in a finally block. Second, I build a login with gcBranchid "X01", gcUserid "AP4B1", gnSubho 1, and a gaSubbranchho array of 76 branch codes plus an empty entry. That should reach the approving-user branch and return document "1", which shows that the firm condition is now evaluated on the receipt rather than on the user code.